The history view model uses local names that say nothing or point the wrong way. In the row-building loops, a single club's row is called clubsByName and a single team's row teamsByName, though each holds one row, not a lookup. In the navigation handler, the three payloads for the current-club, previous-club and team pages are called res, res2 and res3. Someone reading or fixing navigation has to work out from context which page each one opens. The locals should be renamed so each name says what it holds, with no change in behaviour.

Where each history category is expanded, the code loops over rel.AllCurrentClubs, rel.AllPreviousClubs or rel.AllTeams. For every item it builds one TitleValuePair with the club or team name as Title, the matching TVType, IsOrange set and, for clubs, MemberFromDate. It then adds that pair to tvList. The local holding the pair is clubsByName or teamsByName, which suggests a collection keyed by name. That is misleading, especially next to the comment saying team rows are matched back by name alone. Further down, the handler for the uppercase Dutch category titles wraps obj.ValueToPass in a HistoryGenericClass with only one list set. It passes that to Navigation.NavigateTo("HistoryViewModel", ...) under the names res, res2 and res3.

I want names that say what each value is. clubRow and teamRow make clear that the value is one row going into tvList. allCurrentClubs, allPreviousClubs and allTeams match the one HistoryGenericClass property each payload fills. That way the switch case, the property and the variable all read the same. I'm not extracting a helper to merge the two near-identical club loops or the three navigation cases. That would change structure, and this is meant to be a rename that a reviewer can check at a glance.

Scope matters here. The navigation locals sit in separate case blocks of one switch, and C# puts all switch sections in one declaration space. So the three new names must differ from each other, which they do. They must also not clash with any other local in that method, which I still need to check. The loop locals are each inside their own foreach body, so reusing clubRow in both club loops is fine. None of the string literals, TVType values, property assignments or the "HistoryViewModel" target change, so the rows and the pages opened stay exactly the same. A companion view model gets the same kind of cleanup: item2 becomes detailItem, and a pointless ApiItem that was created and then overwritten is removed.

No test should see any change in behaviour. The useful checks are that the project still compiles, and that the existing behaviour stays pinned down. For each of the three category titles, NavigateTo should be called with "HistoryViewModel" and a HistoryGenericClass where only the matching list is set. Building rows for a history with current clubs, previous clubs and teams should give one row per item, with the right Title, CurrentType and, for clubs, MemberFromDate.